Tribes (societies) on level 2 have no distinct city-state name. Each society should take its name from the configured city-state names, show that name as its display name, and no two societies on the map should share one. Without this, the tribes can't be told apart by name in the info panel or on the map.

Opening a tribe from its map tip already shows its info panel, with pages for occupations, building types and the other tribe. I want each society to carry its own entry from ConfigTables.I.cityStateNames, and its DisplayName to come from that entry's display text. The choice should be drawn from the configured table rather than built from a generated string, so the names stay localizable and consistent with the rest of the config data. The edge case is duplicates: with two societies, a random pick could give both the same name. The assignment probably needs to exclude names already in use. It should also behave sensibly if the table has fewer entries than there are societies, which still needs a look.

In the existing level-2 test, after the tip click resolves the Society, I'll assert three things. Its cityStateName is contained in the table. Its DisplayName equals cityStateName.DisplayName.Text. It differs from the other society's name, taken with societies.Single. I'll widen the test summary to say the tribe is named from the city-state names.